Data-access methods across the app tie the database connection's lifetime to the data reader, so closing a reader silently closes the connection while a transaction may still need it. Connection lifetime should be owned only by each method's own cleanup code, consistently everywhere.

Right now this method opens its reader with CommandBehavior.CloseConnection. Closing the reader therefore also closes connDb. That is why the comments insist that transDb.Commit() must run before the reader is closed, and why the finally block checks connDb.State before calling Close. The ordering rule is fragile: if someone moves the reader close above the commit, the transaction can no longer be committed. The same pattern repeats across many data-access methods in other files.

I'll call plain ExecuteReader() here and in every other ExecuteReader call that passes CloseConnection. The existing finally block then becomes the only place that closes the connection. I'll keep the State check, since it is harmless, and drop the comments that explain CloseConnection. I still need to confirm that each method closes its reader, or at least closes the connection, on both the success and exception paths. A test should confirm that after the call the connection ends up closed, that the commit succeeds, and that the returned row or table values are unchanged.